Two problems show up with windows inside the main window when running on Mono. A window that is closed and opened again becomes the active one, but it is drawn behind the others, so the user can't see it. Also, when the user drags or resizes a window inside the main window, the new place is remembered only when the whole program exits. Closing that window and opening it again brings it back where it was before the move. A reopened window should come up in front, and a window the user moved should reopen where it was left, with that place kept in the config file.

On Windows, each child window saves its place in ResizeEnd and sets windowWithFocus in Activated. Mono misses both in some cases, and frmMain already patches around that. mdiArea_Layout watches for a new ActiveMdiChild and, through BeginInvoke, raises that child's OnActivated by reflection. A WndProc override catches WM_CLOSE (&H10) and raises OnResizeEnd on every visible child, so their places get saved before Mono closes them. That is the only point where a user's drag is recorded. If the user closes a single window and opens it again, its saved place is still the old one. The reopened-window bug is separate: Mono makes the child active again but leaves it low in the stacking order.

For the stacking, I keep the existing hook in mdiArea_Layout. Inside the deferred call, I call the child's protected UpdateZOrder before OnActivated, so the child in front is also drawn in front. UpdateZOrder takes no arguments, so I'm generalising RaiseFormEvent into CallFormMethod, which takes a method name and a ParamArray of arguments. I'm keeping the null check on ActiveMdiChild, because the active child may have gone by the time the queued call runs.

For ResizeEnd, saving on WM_CLOSE is too late. I'd rather save when the drag actually ends. In a user's move or resize, Mono's window manager releases the mouse capture first and only then applies the new bounds. So I subscribe to MouseCaptureChanged on each control the MdiClient gains, from a ControlAdded handler. There I BeginInvoke OnResizeEnd, so it runs after the new place is set rather than before. With places saved as they change, the WM_CLOSE sweep has no job left, and I'm removing the WndProc override. The form's load code also has to attach this new handler next to the existing Layout one.

Capture also changes on a plain click inside a child, not only at the end of a drag. That just saves the same place again, which should be harmless. The handler casts the sender to Form, which relies on the MdiClient's controls being forms. A child that is hidden and shown again is probably not re-added, so it should not get a second handler, but that is worth checking.

The tests should check two things:
- A display window opened over the ignition table, closed, and opened again is the topmost frame on the X server, not only the active form.
- A factors window moved and resized reopens at those bounds, and saveWindow holds that place without the program exiting.